The convenience fee form's remote calls are hard to read. Every call to RemoteObjects.Invoke wraps its lambda in an explicit Func or Action cast that repeats the generic type arguments already given on the call. This makes each line long and noisy, and it hides which server method is being called. I want these calls written in the plain, idiomatic lambda form. The behaviour must stay exactly the same: same server methods, same arguments, same result handling. The aim is only to make the form easier to read and maintain.

Every server round trip in this form goes through RemoteObjects.Invoke. The calls that return a value pass both generic arguments, for example Invoke<ICompanyUtils, System.Data.DataTable> or Invoke<ICompanyUtils, System.Data.DataSet>. The fire-and-forget saves pass one, Invoke<ICompany>. In every case the lambda is also cast explicitly to Func<TService, TResult> or Action<TService>, which states the same types a second time. These calls cover loading services in create and edit mode, loading the fee details, binding the lookup combos, refreshing GL codes, getting the accounting type, the tax lookup refresh, the create and edit saves, the pay method check, and the pay method switch. The casts add nothing the compiler cannot infer. Their only effect is to make every one of these lines harder to scan.

The casts look like something the code picked up along the way rather than something written on purpose. With the type arguments already given, the lambda's target type is fixed by the parameter of whichever Invoke overload matches. So I can drop the cast and keep the explicit generic arguments, and the meaning of each call does not change. I am deliberately keeping the generic arguments and not leaning on full inference. They document which service interface and result type each call uses, and they keep overload selection unambiguous. Going further and removing them would be a different and riskier change.

The one place I need to think about overloads is the single-type-argument form. For Invoke<ICompany>(objCompany => objCompany.CreateConvenienceFee(strXML)), the old cast forced the Action<ICompany> overload. If RemoteObjects has another one-type-argument overload taking a delegate that returns a value, and CreateConvenienceFee or EditConvenienceFee returns something, the compiler could pick differently or report ambiguity. I still need to look at the RemoteObjects overload set to confirm only the Action form matches with one type argument. For the two-argument calls, I should check there is no second overload taking, say, an expression tree or a different delegate shape with the same arity. If there were, removing the cast could shift which one binds.

Captured variables stay exactly as they are. Most calls copy what they need into locals first, such as intConvFeeId, CompanyID, companyId, and SelectedPayMethodID, and the lambdas close over those copies. The pay-method switch path still reads this.intConvFeeID directly inside the lambda. AccessManager.CompanyID in GetAccountingType is also still read when the lambda runs. I am leaving both of those alone, since this is a readability change and not a place to alter when values are read.

Nothing else should need to change. The lambdas keep the same bodies, parameter names and arguments, including the byte literals passed to ListGLCodeGroupsOnType. The result handling around each call, such as binding combos, setting DataSource, and calling PopulateServices, is untouched. The using directive for System may become partly redundant if nothing else in the file uses Func or Action. It is harmless either way, so I won't chase it here.

For verification, the main check is that the project still compiles with no new ambiguity errors. Each call should resolve to the same Invoke overload as before; the overload inspection above, together with a clean build, covers this. Behaviourally, I want to exercise the form in both modes. Opening a new fee should list the company services and populate every combo, including the tax tables from NSFPrePopulate. Opening an existing fee should load its details and services. Choosing a pay method that already has a fee in create mode should still offer the switch and reload the services. Saving in each mode should reach CreateConvenienceFee or EditConvenienceFee with the same XML and ID as before.